The drawing code in the 3D view class tsiour3D is hard to read because of opaque local and field names. The backing field for pointView is a single letter, `w`. The two out-values returned by the ellipse projection are named `s` and `Mshener`, which hide what they mean. One of them is the ellipse's minor radius and the other its orientation. Renaming these would make the rendering loop self-explanatory, with no change to the output.

In tsiour3D, the pointView property is backed by a field called `w`. Inside the loop over six points, `pointView.ellipse` fills two doubles, `s` and `Mshener`, through out parameters. Going by how drawEllipse uses them, the first is the minor radius passed next to radius2, and the second is the angle passed last. The names tell a reader nothing, so I am renaming. The field becomes `_pointView`, matching the property it backs. The out-locals become `minorRadius` and `kivun`. I keep a Hebrew word for the direction because the surrounding code already mixes Hebrew terms, such as merkaz and ERETS, and `kivun` reads naturally there.

This is a purely cosmetic pass. The order of the out arguments to `ellipse` and the argument order to drawEllipse must stay exactly the same. Only the identifiers change, so the rendering is identical. The same cleanup touches the base drawing class too. I rename the initialise parameter `LinearGradientBrush`, which shadows the LinearGradientBrush type, so the `as LinearGradientBrush` casts read unambiguously. I also rename the locals `grads_data` and `Mat_Drawstring` in the zodiac drawing to `rect` and `point`. No behaviour should change. A regression check only needs to confirm that the project compiles and that a rendered frame matches one drawn before the renames.